Two keyword steps misbehave. The wait keyword throws straight out to the caller when its value is not a number, instead of reporting the step as failed like other bad input. The highlight keyword flashes so fast that nothing is visible, then wipes the element's own inline style, which can change how the page looks for later steps. The wait should fail cleanly on bad input, and the highlight should be visible and leave the element's original styling intact.

In the wait keyword, `wait = Convert.ToInt32(appValue)` runs before the try block. A non-numeric value throws a format exception that escapes the method, so the caller gets an exception instead of the Fail status the catch would produce. The fix is to move the conversion inside the try, where the existing catch turns it into a Fail result. I don't add a Trim or a TryParse, because Convert.ToInt32 already accepts surrounding white space, so " 20 " keeps working. A test should check that "abc" gives a Fail status and not a thrown exception, and that " 20 " still builds the WebDriverWait with 20 seconds.

In the highlight keyword, the loop sets the yellow style and clears it five times with no pause, so the browser likely never shows the flash. The final setAttribute to "" also throws away whatever inline style the element had. I read the style attribute once before the loop, falling back to "" if it is null. I sleep 100 ms after setting the yellow style and after restoring the saved one, so each flash can be seen. The trailing one-second sleep stays, so the step now takes longer overall, and its comment should say that. An element with no style attribute ends up with an empty one, which is acceptable. A test should check that an element with an existing inline style keeps it after highlighting.